The cursor type inside the EZM 3D scene reader exposes its shared reading context through a one-letter member, C, and reads finite doubles through a method called D. At call sites like r.C.Limits.Parts or r.D(), nothing tells a reader what these are. The reader matters because it enforces parse budgets and validation on untrusted input. I want these two members given descriptive names so the parsing code reads clearly. Behaviour, error messages and budgets must not change at all. This is a pure readability cleanup within this one file.

The nested Cursor class holds a Context reference in a field named C. It also has a method D that reads an eight-byte little-endian double through Blob(8) and fails with "non-finite numeric field" when the value is NaN or infinite. Both names are used throughout the file. They appear in the cursor's own helpers (Require, Slice, Sub, Peek16, UIntArray, Text, the tag-map loop) and in the static parsing routines: the header, pen geometry, fill tables, Model, the entity kinds, the UV binding and Node.

The problem is only readability. "C" hides the fact that the parsing budgets all live on the shared context: limits, record, part, triangle and vertex counters, cancellation checks and the data array. "D" hides the fact that the method validates finiteness and does not just read a double. A reader checking a call like r.D() in the object 69 branch can't tell that it rejects NaN, but that rejection is part of the contract.

I'll rename the field to Context and the method to FiniteDouble. Naming the field after its type is the clearest option here. Inside Cursor, the primary-constructor parameter is the lowercase c, so the name Context doesn't clash with anything. Where Context appears as the type in new Cursor(Context, ...) or the field declaration, C# resolves the Context-Context case fine. The new Cursor(Context, b.Offset, ...) call inside Sub now passes the field, which is the same value it passed before. FiniteDouble fits next to the existing FiniteDoubles(int n), which already loops over the single-value reader and discards the results. Doubles(int n) keeps its name because it returns the values. I thought about a shorter name like Real or F64, but that would drop the validation meaning, and the validation is the whole reason for the rename.

Every call site has to change in the same pass. That includes vr.D() in the version-2 vertex loop, gr.D() in the text geometry block, the stretch and coherence reads in the UV binding, the version read in the header, and the marking attributes sequence. The s.C.AddRecords call in the UV face mapping block is easy to miss because it goes through a sub-cursor, not r. Since Cursor is private and nested, nothing outside this file can reference C or D. A successful build should confirm that no caller was missed, though I'd still grep for "\.C\." and "\.D()" to be sure.

Nothing about evaluation order changes. For example, in the object 69 check "r.FiniteDouble()!=0 || r.U32()!=0", short-circuiting still skips the U32 read when the double is nonzero, exactly as before. The Require calls still run Context.Check(Position) first, so cancellation and progress accounting are unaffected. Error messages and offsets stay the same.

No new tests are needed for behaviour, but the existing suite should pass unchanged. It would help if some tests already pin down the validation the new name promises: a NaN in a stroke or version field is rejected with "non-finite numeric field", a version other than 12 fails, and budget overruns on triangles, vertices and records still report the same messages at the same positions. If a NaN-in-double test is missing, I'd add one, since the rename makes that guarantee explicit.